On the legacy map, the guys' chatter can talk over a radio dialog. The radio mission's start sound clears the dialog flag while it plays, but nothing checks that the map's own chatter honours the flag, so a long radio clip may be cut off or swapped partway through. The mission chain also has no coverage: restoring the saved mission and its covered distance on the next start, and advancing to the last mission and stopping there. I want both behaviours covered on the booted game, so a regression in either shows up before players hear or feel it.

The legacy map test class builds sce_mapOne by hand. It has spots A, B and C on a road, a detour through E, a zombie spot, and the car with its CarsManager and PlayerCarController. Its tests so far cover driving and the zombie spot. Nothing checks how the map's chatter treats Minigame.SceneController.canPlayDialog. Nothing checks MissionControllerV2 either, beyond its existing as a field on the game service.

For the chatter, I want to reproduce what RadioMissionsManager.PlayStartSound does. It clears canPlayDialog and plays the radio clip through AudioContext2D.PlayDialog. Then the map runs for a long stretch. I register a "RadioStart" dialog group with a 200-second clip and a "MapGuys_NoHeshmat" dialog group the map can reach for. After I load sce_mapOne and run 150 seconds of frames, the radio clip has to still be the dialogSource's clip and still be playing. The radio clip's length exceeds the run, so the only way the assertion fails is if something else takes the dialog source. I restore the flag to true before asserting, because the flag is static and would otherwise leak into later tests.

Running the map for that long means more of the car's behaviour gets exercised. Its normalCarObj and crashedCarObj are left unset in the current builder, and PlayerCarController probably toggles them when it settles its look or its health. So I give the car a "Normal" and a "Crashed" child, as the scene holds them, rather than guard against nulls in game code that never meets them.

For the mission chain, a fresh boot should start at mission 0 with no covered distance. Then I save mission 1 and a covered distance of 0.4 through SaveLoadService, the same way a won level and a drive do. I reset the stub host and boot again. The new chain must report currentMissionNum and currentMission.missionNum as 1, and the distance as 0.4. That pins down that the restore reads both saved values and does not just default.

From there I walk forward to missions.Length minus 1. Each GoForNextMission must return true, land on the next mission number and reset the covered distance to 0. A stale 0.4 carried forward would be an easy mistake. The edge that matters is the end: one more call must return false and leave the last mission current, not wrap around or run past the array. I use missions.Length from the loaded data instead of a hard count, so the test follows the mission data in Resources.

BuildMapOne has been internal. The story and shop test classes now lay out their own scenes with their own builders, so probably nothing outside this class needs it, and I make it private. I still need to check that no other test file calls it before narrowing it. I also update the header comment to mention the chatter held by the dialog flag alongside the map and the mission chain, so it says what the class covers.